Two save-file problems need fixing. When briravo.xml has been cut short, loading fails: the XML reader's error is not handled, so the game is left with no save data at all. And after a save has finished, choosing the storage device again seems to write the in-memory data over the file instead of reading it, so unsaved changes end up replacing what was saved. A damaged file should load as defaults, and choosing the device should always read the file.

In SaveManager the load path catches only IOException. XmlSerializer reports a truncated document as an InvalidOperationException, so that error goes uncaught. If Main.saveData was null before the load, it stays null, and anything waiting for save data never gets it. I'll catch both exception types with a filter rather than catching every Exception, so real bugs still surface. When nothing was loaded before, I'll set Main.saveData to a new SaveData. A failed reload over existing data still keeps that data. The second problem comes from the save path: it returns to DoingNothing but never clears operation. The existing comment even says it stays OP_SAVE. Whatever runs after the next device selection probably checks that field and saves again. I'll set operation to OP_NONE where the save finishes, matching the load path's finally block. That fixes the state at its source, rather than patching selectStorageDevice to reset it.

The test runs in the game host. First it lets the startup load settle and keeps that instance. Then it writes a truncated XML file into StorageDevice.RootFolder under BriraVoSaveContainer/briravo.xml, sets saveData to null and waits. A fresh instance should come back. Next it puts the kept data back, adds "Saved Quest", saves and waits until idle. It then adds "Unsaved Quest", selects the device again and asserts that recentQuests[0] is "Saved Quest". The test file needs the DataTypes namespace for SaveData.